When the game window or camera output is resized, the player camera's freeze-frame buffer keeps the size of the very first frame. Later frames no longer match it, so the held image comes out wrong. The buffer should follow the current frame size.

In the image-effect hook, `_cachedRenderTexture` is created once, at the size of the first `src` it sees. When freezing is active, that cached texture is blitted to `dest` and the method returns. Otherwise each live frame is copied into the cache so that something is held once freezing starts. Nothing ever checks the cache against the current size. A resolution or window change therefore leaves it at the old width and height, and the copy lands in a mismatched texture. The existing comment already admits this limitation.

My fix goes on the live path only, after the freezing early-return. There I compare width and height against `src`, and on a mismatch I `Destroy` the old texture and make a new one. If I did this before the freeze check, a resize during a freeze would throw away the held image. With my placement, a frozen frame simply keeps its old size until freezing ends. Destroying the old texture matters so that resizes don't leak GPU memory. Depth is not compared, which is probably fine. I also update the comment. A test should resize between live frames and confirm the cache matches the new size. It should also resize while frozen and confirm the held texture is kept.